Saving a stored prompt can currently succeed with conflicting settings. A multiline Text prompt can be given a character limit, and a currency Number prompt can be given a decimal precision, as long as no default value is entered. These combinations should be rejected every time, whether or not a default value is supplied, so invalid prompt definitions never get stored.

The validation method first checks that the prompt type is valid. It then returns early when `StoredPromptRequest.DefaultValue` is null or empty, on the grounds that an empty value is always assignable. Only after that does it check for a multiline Text prompt with `FixedLength > 0`, and, inside the Number branch, a currency prompt with `DecimalPrecision > 0`. So both rules are really enforced only when a default exists. Those two rules describe the prompt's configuration, not its default value, so tying them to the presence of a default is the bug.

The fix is to move both checks above the empty-default early return and to keep the existing conditions and messages unchanged. Each check needs its own `PromptType` guard, because the currency check no longer sits inside the Number block. The date/time and number parsing checks stay after the return, since they validate the default itself. Tests should cover both conflicts with an empty default and with a non-empty default, expecting `StoredPromptDataException` in every case. They should also confirm that a multiline Text prompt with `FixedLength` of 0 and a currency prompt with `DecimalPrecision` of 0 still pass with no default. Prompts already saved with these combinations would probably now fail when edited, and that still needs a look.